When the table-existence check runs against a connection that is not open yet, it reads the server type before opening. As a result it can misjudge whether the server is Informix (IDS) and query the wrong catalog. It should detect IDS correctly whether or not the connection was already open.

The method computes `ids` by reading `((DB2Connection)connection).ServerType` and testing whether it is non-null and starts with "IDS". It does this before checking `connection.State` and calling `connection.Open()`. The server type is probably only known once a connection has been made. So on a closed connection `ServerType` is likely null or stale, `ids` comes out false, and an Informix server gets treated as DB2. Presumably the catalog query later in the method depends on that flag.

The fix is to compute `ids` right after the open block and before the `try`. That way it always reflects a live connection. The `opened` flag keeps controlling whether we close the connection afterwards, so cleanup is unaffected. I'm not caching the server type elsewhere, because moving one line is the smallest correct change. A test should call this with an unopened connection to an IDS server and confirm that the IDS path is taken, then repeat with an already-open connection.